The precompiled protobuf-net type model in VelnoLin.Data.Serialization.Protobuf is named ValleNix. The name gives no hint of what the class is. Anyone who reads the bootstrapper registrations or the serializer code has to go look at the class to learn it is the shared TypeModel. It should have a clear, descriptive name everywhere it is used.

Right now the sealed partial TypeModel subclass is called ValleNix. Several bootstrapper configurations register it as the implementation of ProtoBuf.Meta.TypeModel, so any component that resolves TypeModel gets it. Its static Instance field and GetInstance also use that type. The name is unclear and says nothing about its role, so I am renaming the class to OwsTypeModel. That matches the Ows prefix already used on IOwsContainer and OwsBootstrapperConfiguration. The other option would be a type alias or a new subclass that keeps ValleNix, but that leaves two names for one model. A straight rename is cleaner.

Because the class is partial, every part has to be renamed together. That includes the reader helpers for ActiveDtoStandardBase-rooted records and the part that holds Instance. Each Register<TypeModel, ...> call in PrivateEssentialBootstrapperConfiguration, Sidexis3G and SIDEXISNG.OptMan needs the new name, and so do the comments next to them. Any other references to ValleNix probably still need a search. Behaviour stays the same: Instance remains null until something assigns it, and GetInstance still does not create one. A test should resolve TypeModel from a configured container and check that the result is an OwsTypeModel.